When the server config holds a fractional value, such as gold_weapon_win_percentage_per_card set to 2.5, loading the configuration fails and the game does not reach the start screen. Fractional values should load into their float fields, and whole-number values should keep loading as before.

When ConfigurationLoader walks the config values, it matches each one to a field of _gameConfiguration and assigns it with reflection. The only conversion it does is to narrow an Int64 to int. Any other value is passed to SetValue unchanged. The server returns fractional numbers as Double, and SetValue rejects a double for a float field. So a value like 2.5 throws, and the boot stops. The same special case would not go wrong for an Int64 sent to a float field, since SetValue widens the narrowed int to float.

I could add a second special case that turns Double into float. But that keeps guessing the target type from the source type. It is better to convert with Convert.ChangeType to info.FieldType, so every value is converted to whatever its field actually is. The null check still skips absent values. A test should load a config with a fractional float and a whole-number int together, check both values, and confirm the game reaches the Start Button.